In the sample flush loop, the local that holds each stored envelope's parsed captured_at timestamp is called `ack`. That name suggests an acknowledgement, not a capture time, so the staleness check is harder to read and review. It should have a name that says what the value is, with no change in behaviour.

Right now the flush reads each queued file and deserializes it. It parses `data["captured_at"]` with the invariant culture and puts the result in a local named `ack`. If `ack` is older than eight days minus one minute, it sets `discarded` and skips the file. Otherwise the envelope goes into `envelopes`. The name `ack` has nothing to do with acknowledgements here. It is the capture time of the stored sample, and the comment above it already calls this "a second staleness check on the stored captured_at". I am renaming it to `captured`. That matches the JSON key, and the comparison then reads as "captured before the cutoff". Renames like this are going through other files as well.

This is a rename only. The parse call, the cutoff expression, `discarded`, and the later ordering by `captured_at` all stay exactly as they are. The variable is local to the loop body, so nothing else refers to it. No new test is needed. Existing tests that check old samples are discarded and fresh ones are posted should still pass.